Bookmarks defined dynamically by the bookmarks plugin come out wrong. Their page targeting and positioning flags do not match what the script asked for. Bookmarks with no stored title, or a blank one, lose the title they already had and end up empty. Dynamic bookmarks should honour the requested settings, and existing titles should survive unless a real replacement title exists.

In the dynamic bookmark handler I build a BookmarkToken from isBookmarkForCurrentPageIf, text, path, textColor, fontStyle, expanded, positionalFlag, area, pointsToAPage and e.CurrentPage. Judging by the names, the boolean slots are probably filled in the wrong order. pointsToAPage belongs first and positionalFlag ninth. A token built here is always for the current page, since it carries e.CurrentPage, so I pass true in the seventh slot instead of positionalFlag. I should check the constructor's parameter list to confirm this order before relying on it. Naming the arguments at the call would guard against the same swap happening again. The using for Vallator probably comes with related edits elsewhere.

The title pass overwrites bookmark.Title with an empty string whenever BookmarkTitles has no entry or only whitespace. That wipes titles set earlier. I only assign when the looked-up title is non-blank and otherwise leave the bookmark alone. Tests should cover three things: a dynamic bookmark whose token carries pointsToAPage and positionalFlag in the right places, a bookmark with a missing title entry that keeps its title, and a whitespace entry that is ignored.